When mode selection is turned off and the player goes from the car panel to the level list and presses Back, the car panel reappears but the view stays on the dynamic camera instead of the static one used for car selection. Separately, on entering car selection the info label can name the wrong car, since it does not reflect the saved vehicle. Both should match what the player actually has selected and sees.

In CarSelectionInitialize the InfoText label is built from CurrentActiveCarIndex before that index is loaded from PlayerPrefs "Vehicle". So the label names whatever car the index held before, probably index 0 or a leftover from an earlier visit, while the car actually made active is the saved one. The fix is to set the label after the index is read. The existing comment already says the saved index must be below Cars.Length, so the Cars lookup is no riskier after the move.

For the camera, the Select handler saves "Vehicle", turns StaticCamera off and DynamicCamera on, and its comment says Play and ModeSelection_Back switch the static camera back. The level-selection Back path has a branch that reactivates CarSelection and hides LevelSelection but leaves the cameras alone. When mode selection is off, that branch is where the player returns to the car panel, and it ends up with the dynamic camera. I'll turn StaticCamera on and DynamicCamera off in that branch, matching ModeSelection_Back, and add LevelSelection_Back to the Select comment. The other branches, such as the one for !UseCarSelection && UseModeSelection, keep their current behaviour. A test should start fresh with UseModeSelection false, click Play, Select, then Back, and check that CarSelection is showing, StaticCamera is active and DynamicCamera is not.